A chat message that arrives while a popup has hidden the chat window does not show up once the popup closes. This happens, for example, with the "Coming soon" notice from the guild chat button. The message should appear in the chat window as soon as the window is visible again, so players don't lose what others said.

The scenario goes like this. The chat is open with the Innkeeper, and tapping GuildChatButton stacks a WinSimpleNotification over the chat window, which then hides. While it is hidden, the game's poll takes Bob's message and polls again. The likely cause is that the window fills its MessageText only when it is active, so a message taken while it is hidden is consumed and dropped. Nothing redraws the message when the notification closes with OKButton. The fix probably belongs in the chat window's message handling: it should keep or re-read what arrived while hidden and render it when shown again. That beats re-polling the server on show, which could miss messages the poll has already taken.

The test needs to pin this down step by step. It checks that the notice appears, that the ChannelTextLabel is gone while the notice is up, that the game waits one poll round, and that after OK the label "Bob: are you there?" appears.